The HUD indicators misbehave around the ignition key. Turning the key back to off can leave a running indicator sequence that later re-lights the panel, even though it was just cleared. Buckling or unbuckling the seatbelt while the engine runs also leaves the remembered belt state stale. Turning the key off should clear the panel for good, and the HUD should always remember the belt's true state.

When `_keyState` is -1, the handler calls `ForceDisplayIndicators(false)` and does nothing else. A coroutine started in an earlier key state, probably the indicator test or startup sequence, keeps running through `coroutineService`. It can then switch indicators back on after they were cleared. I stop it with `coroutineService.StopCoroutine(this, coroutine)` before forcing the indicators off, so nothing can re-light the panel afterwards. I still need to check that `coroutine` can be null or already finished on this path, and that `StopCoroutine` handles that case.

In the belt input handler, when the engine runs, or the key is at 0 with the engine off, the code sends the inverted button state straight to `SetActive` and never stores it. The else branch comments that it updates the belt state "en secreto", so `initialStateBelt` is probably the field read later when the engine starts. I store the value in `initialStateBelt` first and then display it. Tests should check that the indicators stay off after the key returns to -1 mid-sequence. They should also check that belt changes made while running are still reflected after a restart.